On a first run the game starts with both music and sound switched off, so a new player has no audio until they find the settings panel. Both should start on, and a choice the player has already made, including turning one off, must still be kept across restarts. The "Follow us" button in the settings panel also does nothing when tapped. It should open the game's Facebook page. The settings tests should be updated to cover both: audio on by default, a music toggle that persists, and the follow button opening the link.

Right now the `SoundManager` constructor reads `music_volume` and `sound_volume` straight from PlayerPrefs. `PlayerPrefs.GetFloat` returns 0 for a missing key, so a fresh install starts with both volumes at 0. The settings panel comment describes exactly that, and the J48 test assumes it: tapping the music button turns music on. `OpenFacebookLink` has an empty body, so the follow button does nothing.

The obvious shortcut is to pass a default of 1 to each `GetFloat` call. I would rather write the keys on a first run. The settings panel probably loads the same PlayerPrefs values to set its texts, so storing 1 for both keeps the panel and the manager in step. A later `GetFloat` anywhere then sees the same value. If `music_volume` is missing, I set both keys to 1 before reading them. The two are always saved together, so one key can stand for both. A player who already turned music to 0 has the key set, so their choice is left alone. For Facebook, `OpenFacebookLink` only needs an `Application.OpenURL` call with the app's link. Presumably `OnFollowUsButtonClick` goes through it, which I still need to check. The doc comments in `SoundManager` and the settings panel view should say that both volumes start at 1.

J48 needs to cover the new path. On opening settings, the sound text reads On and `SoundVolume` is 1. Tapping music gives "Music: Off" and `MusicVolume` 0. Tapping follow prints an OpenURL for the Facebook link. After a restart, the stored `music_volume` and the manager's `MusicVolume` are both still 0, and tapping music again shows On. The French language test never touches music, so its expected music text becomes "[FR] On".